The game's startup class, InitializeGame, names its local variables tersely and without consistency. In the constructor and in the world-map branch of the game loop, the loading window is called `cur`. The throwaway instances created only for their constructor side effects are called `cds` in one branch and `igg` in two others. A reader can't tell from these names what each variable holds or why it exists. I want the locals given descriptive, consistent names so the intent is clear. Behaviour must not change at all, since this is a readability cleanup only.

In the InitializeGame constructor, a LandOfArcania.Loading window is created, shown, and closed with StopMyThread once all loading is done. The world-map case of the loop does the same around building the WorldMap. Both hold that window in a local named `cur`, which reads like "cursor" or "current" and hides what it is. The loop also creates InitializeGame instances purely for the constructor's side effects, as the existing comment says. Those instances are named `cds`, `igg` and `igg` again, so the same idea carries three unrelated names.

I plan a pure rename: `loadingWindow` for each Loading instance and `initializer` for each side-effect InitializeGame instance. All of these are locals, so nothing outside the class can reference them. I could drop the unused instance variables and write bare `new InitializeGame();` statements instead, which would express "for side effects only" directly. I'm keeping a named local because the comment already explains it and a rename has no chance of changing behaviour. The main thing to check is scoping in C#. The two `igg` variables already lived in different switch cases, one of them inside an else-if branch, so reusing `initializer` in the yes, no and later case blocks should compile as long as each sits in its own braced block, the same way the duplicate `igg` did. The new `initializer` in the yes branch also has to avoid clashing with anything else in that scope. `loadingWindow` inside case 2 must not collide with the constructor's local, and it doesn't, because they are different methods.

Every use of each variable has to be renamed together: the Show call, the StopMyThread call, and each declaration. Nothing else in the project should change. There is no behaviour to test beyond a successful build, plus a quick run through new game, load game and world map to confirm the loading window still shows and closes as before.